Checking for replies breaks when a reply comes back with no plug-in metadata, for example an answer to a message sent by another sender. The check fails on that reply and the remaining replies are never processed. Such replies should be skipped and left on the service, as replies for other databases already are. Replies should also be forwarded by email only when the settings ask for it, not whenever a reply address is present.

Right now the loop calls ExtractMetaData on each reply and then compares rMeta.dbName with al.actfwk.CurrentDatabase. When ExtractMetaData returns null, probably because the reply has no metadata, that comparison throws and the whole pass fails. The skip branch also calls rMeta.ToDebugString() for logging, which throws the same way. The simplest fix is to use null-conditional access in both places. A null rMeta then yields a null dbName, which never equals the open database, so the reply takes the existing skip path: it is logged, not deleted, not counted, and stays on the service. I prefer this to adding a separate null check, because a reply with no metadata really is a reply for no database. Logging.WriteLine will get a null argument, and I still need to check that it accepts one.

Further down, the email forward looks only at rMeta.replyEmail. I'll also require settings.EmailReplies == true, so a user who turned forwarding off gets no emails. Tests should cover three things. A reply with no metadata is skipped and left queued while other replies are still handled. A reply for the current database is recorded. No email is sent while EmailReplies is off.